Collectables on the playfield do not survive save and load reliably. After loading, puzzle pieces already out on the field can be handed out again, and scene-placed or spawned items are not tracked as on-field collectables, so they are lost or duplicated. Saving and restoring should reproduce the field exactly.

Right now PuzzleManager fills m_puzzle_board_dictionary but records nothing about which board each piece belongs to. So when ItemStorage restores a saved field, it probably cannot rebuild a puzzle piece on the correct board. After board.load(), every piece's assigned flag keeps whatever value it had, so a piece that is already back on the field can be picked again. When a piece item is spawned, it is marked assigned but never registered in ItemStorage, so it is never saved. My plan is to fill PuzzleManager.puzzle_space_id_group_id with each piece identifier's board. After loading, I set assigned from whether _collected_this_run contains the identifier. I also call add_item_collectable whenever an item is created.

This registration has to happen at every spawn point: puzzle pieces, bonus prefabs and collection trinkets. Registering at each spawn is more reliable than scanning the scene at save time. ItemStorage also has to deal with items that are placed in the scene. On the first start it adopts them. Once a save exists, it destroys them so they are not duplicated. add_item_collectable should hook on_delete_event, so that collected or destroyed items leave the list. A test should save a field holding a spawned puzzle piece, reload it, and check four things: the piece is back on its board, it is marked assigned, it is not offered again, and no scene item appears twice.